The client and product lookups on this form leak database connections. Each lookup, whether by code or by partial name, opens a connection through `conn.Abrir()` and hands it straight to a command, and nothing ever closes it. Typing repeatedly in the client or product search boxes can drain the connection pool until later queries stall or fail with timeouts. Every one of these four lookups should release its connection as soon as the query finishes, including when the query throws. The results the user sees must stay the same.

Right now the four lookups (client by code, client by name or nickname, product by code, product by description) each build a `SqlCommand` with `conn.Abrir()` passed inline. The command and the reader sit in `using` blocks, but the `SqlConnection` that `Abrir()` returns is never bound to a variable. Disposing a `SqlCommand` does not close its connection, and the readers are created with plain `ExecuteReader()`, so each lookup probably leaves its connection open until the garbage collector gets to it. Under repeated searches that exhausts the pool.

The fix is to assign the result of `Abrir()` to a local `sqlCon` in its own `using`, stacked just before the command's `using`, and pass `sqlCon` to the command. Disposal then runs in reverse order: reader, then command, then connection. An exception inside the block still closes everything. I'm choosing this over switching to `ExecuteReader(CommandBehavior.CloseConnection)` because that only helps when the reader actually gets created. A failure while adding parameters or executing would still leak. It also keeps these four places matching the `using` style the code already has. One thing to verify: `Abrir()` has to return a fresh connection each time and not a shared one held by `conn`. If it is shared, disposing it here would break other callers, so I need to look at that wrapper first.

For testing, run each lookup many times in a row, by code and by partial name, for both clients and products. There should be no pool timeouts, and the matches returned should be the same as today. It is also worth forcing a failing query to confirm the connection still gets released.